The reward array in BaseRewardsManager carries an "ms_" prefix, which in this codebase signals a static member. It is really a per-instance protected field, since each manager has its own array. The name misleads readers and subclass authors, so it should follow the instance-field naming convention.

Today BaseRewardsManager declares a protected, non-static BaseRewardItem array called ms_rewardsArray. Subclasses such as this flopwards manager size it and then fill it through RegisterReward before calling base.Initialize. The base then walks the array to load textures, uses it in ProcessReward, and iterates it when drawing. The class comment already says each manager has its own array, but the "ms_" prefix suggests shared static state. Alongside m_msgBackground and mc_msgDurationMs, the convention is clearly m_ for instance fields.

I will rename the field to m_rewardsArray and not turn it static, because static would make the two managers overwrite each other's slots. Behaviour does not change: the sizes stay 5 here and 6 in the other manager. Every reference has to move together. That means the base class, both concrete managers, the TestRewardsManager helper in the tests, and the comments that name the field. I still need to grep the rest of the project for leftover uses. Existing tests should pass unchanged, and a successful build is the main check.